When a character flips to face its movement direction, the sprite's Z scale gets wiped out. The same happens during squash-and-stretch. Any depth scale set on the object is lost, which can break rendering or child objects that depend on it. Flipping should change only the sign of X and leave Y and Z as they were.

In GameObjectFlipByVelocity, the flip builds a Vector2 from the signed X and the current Y, then assigns it to transform.localScale. Unity turns that Vector2 into a Vector3 with Z set to 0, so every flip clears the object's Z scale. A zero Z scale probably collapses any 3D children or depth-sensitive effects on the object. The fix is to build a Vector3 in both branches and carry transform.localScale.z through. Flipping with a rotation instead would change how the rest of the code reads localScale.x, so keeping the scale approach and its sign logic is the smaller change.

SquashAndStretchAnimator has the same Vector2 assignment when it squashes, so it needs the same Z carry-through. Its reset coroutine also needs to turn the animator back on. A test should flip an object whose Z scale is 3, going both left and right and starting from either sign of X. It should check that X keeps its magnitude with the right sign, and that Y and Z stay unchanged.